On the main menu, the achievements button does nothing when it is tapped. Players have no way to see their achievements or to claim the coin rewards for the ones they have unlocked. The button should open the achievements dialog, like the other menu buttons open their screens.

In MainMenuScreen's ButtonSelected, the ACHIVMENTS_BUTTON case holds only a placeholder comment and then breaks. The leaderboard and instructions cases each pop in a child dialog that the constructor creates and registers. I want to follow that same pattern: keep an AchievementsDialog field, build it in the constructor, register it as a child next to the instructions screen, and call ChildPopIn on it from the button case. Registering it as a child probably gives it the same back-button and ActiveChild handling the other dialogs get.

Alongside this, CribbageGame.AchievementManager has to stop being fixed at CreateScreens. Settings restored from the cloud bring a new achievement list, and the dialog would otherwise pay out against a stale list. The fix is for the getter to rebuild the manager when the list changes.

A test should cover several things. It opens the dialog through the main menu button and claims the first-win reward. It checks that the reward pays 100 coins only once, even with a double tap, and that the new currency is saved. It also checks that the coins button opens the purchase dialog, and that pressing back hides the achievements dialog.